The Q-Writer view model and the device converters still work against the application's own DeviceEnum, while devices now report the shared DeviceEnum from Quaneno.QWriter.Core, which uses different member names (Unknown, FDB_WRITER, NY8_OTP_WRITER_VERA and so on). Two enums describing the same devices lead to ambiguous references and tab-switching code that no longer matches the type devices carry. The Q-Writer UI should use the core DeviceEnum everywhere, so that selecting a device tab and enabling each device's tab keep behaving as they do today.

Today ExecuteDeviceTabSelection starts with DeviceEnum.None and walks Enum.GetValues to find a member whose integer value equals DeviceSelectIndex. If nothing matches, the selection stays None. TurnOnDeviceTab switches on the device's enum value: None returns quietly, each named device sets exactly one Enable flag, and the default case throws for any member that lacks a case. The converters DeviceEnumBoolConverter and DeviceEnumBoolInverseConverter import both Q_Writer.Container and Quaneno.QWriter.Core, and fall back to DeviceEnum.None when the parameter is null.

The need is consolidation. The core library carries its own DeviceEnum, so two same-named types describe the same hardware. I want the view model and converters to bind to the core one. In the converters I can drop the Q_Writer.Container import, which removes the ambiguity there. In this view model the fix is to rename every member reference to its core counterpart. Mostly this is mechanical: FdbWriter becomes FDB_WRITER, QLink becomes QLINK_DEVICE, NxProgrammer becomes NX_Programmer, and so on. The one device case that needed a comment was Ny8OtpWriter driving the "A" flag. The core name NY8_OTP_WRITER_VERA says "A" itself, so I can drop that comment.

I could instead keep the local enum and map core values onto it at the device boundary. That adds a translation layer that has to be kept in sync by hand. The throwing default case shows the code already depends on a one-to-one correspondence between members and flags. Using one enum directly is simpler, and the switch stays the single place where members map to flags.

The edge cases matter mostly in ExecuteDeviceTabSelection. Tab selection relies on the integer values of the enum lining up with tab indices. I still need to check that the core enum's numeric values match the tab order that the local enum had. If they don't, the renaming compiles but selects the wrong device. Likewise, Unknown must not share a value with any valid tab index, or an unmatched selection will look like a real device. The converters use default(DeviceEnum) for a null value, so whatever member sits at zero in the core enum now becomes that default. That is probably worth confirming too. The throwing default in TurnOnDeviceTab means any core member without a case will throw at runtime. I need to compare the core member list against the cases, and the doc comment should now say "other than Unknown".

Beyond this file, any XAML that passes DeviceEnum values as converter parameters probably references the container namespace. Those bindings likely need their namespace prefix pointed at the core assembly. Any other code using Q_Writer.Container's DeviceEnum needs the same rename, and the local enum can probably go once nothing refers to it.

A test should walk every value of the core DeviceEnum except Unknown through TurnOnDeviceTab with true and then false. Each call should flip exactly one Enable flag, and none should throw. Unknown should return without changing any flag. A second test should set DeviceSelectIndex to each value's integer and check that the matching device is chosen. An out-of-range index should leave the selection at Unknown.